Border fingerprints are computed three separate ways: the MP and KP documents round coordinates to centimetres, while the TP document hashes full-precision values. Identical borders can therefore give different signatures. Everything should use one fingerprint, accurate to the centimetre, so that border-change detection is consistent across document types.

Right now MP_v09's BorderSign walks this.Borders(), turns each point into a CoordKey string (X and Y rounded to 2 decimals, invariant culture), adds ';' after each point and '|' after each polygon, then MD5-hashes and base64-encodes the result. KP's BorderSign does the same for a single border and has its own CoordKey, probably an identical one. TP_v07 follows the same layout but writes "R" round-trip values. Any floating-point noise there changes the hash even when the drawing has not really changed.

I'll move the logic into one static Sign(IEnumerable<ClassBorder>) on ClassBorder. It takes the rounded variant, because the point is to notice real edits, and sub-centimetre jitter isn't one. Each caller becomes a one-liner, and its now-unused cryptography and text usings go away. KP keeps returning null for a null border and wraps a non-null one in an array. Because TP signatures that are already stored were built from unrounded values, those documents will probably report one spurious "changed" state the first time they are opened. Tests should check that the new output matches the old MP and KP output byte for byte, that coordinates rounding to the same hundredth give the same signature, and that polygon boundaries still count, so points split differently across polygons hash differently.